When a remoting proxy's native Mesh or Ivalid is null, the getter still returns a non-null wrapper around null. Callers cannot detect a missing mesh or interval with a null check. The getters should return null when the underlying native value is null.

Right now the Mesh getter always builds a new RMesh from Impl.Mesh, and the Ivalid getter always builds a new RInterval from Impl.Ivalid. Neither checks the value first. So a null native object comes back as a live proxy around null. A caller's null test passes, and the failure only shows up later when the proxy is used. To fix it, I read Impl.Mesh and Impl.Ivalid into a local once, return null if the local is null, and otherwise wrap it as before. Reading into a local avoids touching Impl twice. I leave the setters alone. They still cast to RMesh and RInterval, so passing null or a non-proxy value is untouched by this.

The same wrap-without-check pattern shows up in other proxies for Pblock, Tm, Validity, Parts and similar properties. Those need the identical guard, and any comments that say a null still gets wrapped will need updating. A test should set the native Mesh and Ivalid to null and assert that the getters return null. It should also confirm that a non-null value still comes back as a wrapper.